When one battle item makes several enemy units land and stumble at the same time, only the unit that landed last gets its basic animations restored. The others stay subscribed and keep their stumble animation set. Every landed unit should unsubscribe on its own first AnimationStarted event and get its basic animations back.

Right now each landing subscribes the shared OnAnimationEventReceived to the unit's animation event receiver. On AnimationStarted, that handler unsubscribes and calls LoadBasicAnimations through the single targetUnit field, which HandleFallenOnNode overwrites on every landing. If two units land before either starts its reaction, the first unit's event acts on the second unit. The handler tries to unsubscribe from the wrong receiver, and the wrong unit gets restored. The first unit is probably left subscribed to the shared handler and keeps its stumble animations.

I want a per-landing local function that captures enemyUnit. It ignores every event except AnimationStarted. It removes itself from that unit's receiver, sets targetUnit to the captured unit, and only then calls the existing OnAnimationEventReceived, so the override keeps its other branch. Removing the local function itself is reliable because the delegate refers to the same method and captured context. A bare lambda would be harder to unsubscribe. OnAnimationEventReceived still tries to remove itself from targetUnit's receiver, which is now a harmless no-op. Its comment needs updating. The sibling item that uses targetEnemy has the same bug and needs the same fix. A test should make two units land back to back, fire AnimationStarted on each, and check that both have their basic animations back and no handler is left subscribed.